Track and playlist durations sometimes display wrongly. A track shorter than a minute shows as ":45" instead of "0:45", because every leading zero is stripped. Anything an hour or longer can show fractional seconds, such as "01:02:03.5000000". Durations should read "m:ss" or "h:mm:ss", with exactly one leading zero dropped and no fractional seconds, so lengths are readable.

Right now each song's length is formatted with `ToString("c")` when `Hours > 0`, and with `{0:mm\:ss}` otherwise. The result then goes through `TrimStart('0')`. The "c" format carries any fractional seconds, so an ID3 duration like 1:02:03.5 comes out with seven fraction digits. `TrimStart` removes every leading zero, not just one, so "00:45" becomes ":45". The playlist total special-cases "00:00" to "0:00", but other sub-minute values still hit the same problem.

For per-song durations I'll format with an explicit `hh\:mm\:ss` pattern, which has no fraction. For the playlist total I'll truncate to whole seconds with `TimeSpan.FromSeconds((int)totalDuration.TotalSeconds)` before calling "c", so no fraction appears. Then I'll drop only a single leading '0' through a `StartsWith` check and `Substring(1)`. "00:45" then becomes "0:45", and "10:00" stays as it is. The song view model and the playlist view model use the same logic, so they need the same fix. Tests should cover a 45-second song giving "0:45", a 1:02:03.5 song giving "1:02:03", a 10-minute song staying "10:00", and an empty playlist still giving "0:00".